In the attribute-upgrade tutorial step, closing the attribute page before upgrading throws, because the polling loop dereferences a null top UI. Closing the page should count as finishing the step, just like leaving the attribute UI, so the tutorial moves on instead of breaking.

The loop after granting 10 gems and advancing the tutorial step polls `AutoGameControl.GetIns().uigame.GetTopUI()` and immediately calls `topui.GetComponent<UIAttribute>()`. When the player taps `CloseUI` on the attribute page, the top UI is probably null, and that call throws. The comment already admits this: leaving the attribute UI counts as done, but a null top UI here would throw. The fix is to check `topui != null` before the component lookup. A null then falls into the same path as any non-attribute top UI, which already ends the step. I prefer this over a separate null branch, because closing and leaving mean the same thing here. I'll also reword the comment to say closing counts as done.

A test should start the hub at step 7 and enter `UIAttribute` through NPC 4. It should close the page and wait. Then it should check that no highlight or station remains and that the tutorial step is 8.